The shared numeric helpers (the NaN check, floor, near-zero and near-equality tests, degree-to-radian conversion) sit behind cryptic names like eU2.YTBk, so every call site and doc comment reads as noise. Call sites should state plainly what they check, with behaviour unchanged.

In this file, yyOG returns false while JyRr is set or while eU2.YTBk(ryRp) holds. The doc comment says this covers the NaN that the constructor stores, so YTBk is the NaN test. Nothing about that is visible at the call site. The same helper type is used across many files for the NaN test and for other numeric tests, so I am moving every caller onto one readably named numerics type. I am not wrapping it with local helpers. Here that means swapping the YUv import for Shared.Numerics, calling IsNaN, and rewording the doc comment so it names IsNaN instead of eU2.YTBk.

This is meant as a pure rename, so the guard's logic stays exactly as it is. Every other caller of YTBk, ETB1, lTBJ, yTBy and wTBq has to move at the same time. A few leftover comments that still say YTBk need a look. A test should pin down that yyOG returns false when ryRp is NaN and also when JyRr is set.